The ISECUREQ schema definition builds its index list through a local alias that points at the same list object as ISECUREQ_idx, and then adds entries through that alias. A reader has to notice the aliasing to see that the indexes land in ISECUREQ_idx. The same indirection appears in the other table definitions. Indexes should be added directly to the named list so each definition reads plainly.

Right now the code assigns a new list to ISECUREQ_idx and then declares lstIndexes as a second reference to that same object. It adds ISECUREQ's two index descriptors, i1 and i2, through lstIndexes. The behaviour is correct because both names refer to one list. Still, the extra name implies there might be two lists, and the comments later on depend on insertion order: siPrimaryIdx 0 points at ISECUREQ_PRIMARY, which is added first. Anyone checking that order has to trace the alias before they can trust it.

I will drop the local and call ISECUREQ_idx.Add for both i1 and i2, in the same order as now. I will leave every field value untouched. I do the same in the sibling definitions (INVREC, INVOTYPE, INVPRODMAP, IPROCMAP, INVORDIT, IPTFORM and PTTYPES), so their pattern stays uniform. I won't switch to a collection initializer: that would restructure the blocks and make the per-index comments harder to keep beside their fields. A test should check that ISECUREQ_idx still holds exactly two indexes in order i1, i2, with their key lengths and column ids unchanged. It should also check that siPrimaryIdx 0 still resolves to ISECUREQ_PRIMARY.